The upcoming-birthdays list (`GetBirthdateData`) leaves out members whose birthday is today. It also drops birthdays that fall early next year when the look-ahead window crosses 31 December. Staff use this list to greet guests, so both cases should appear within the requested number of days.

The SQLite query builds this year's birthday as a year–month-day string. It compares that string against `datetime('now','localtime')`, which includes a time part. Because "YYYY-MM-DD hh:mm:ss" sorts after "YYYY-MM-DD", the lower bound rejects anyone whose birthday is today. The upper bound uses start of day plus `dayNum` days. Both bounds only ever look at the current year, so a birthday just after New Year never matches in late December. The test works around this by counting tomorrow's member only when tomorrow is in the same year.

I'll compare against `date('now','localtime')` and `date(..., dayNum days)` instead, so both sides are plain dates. I'll add an OR branch that takes next year's date of the birthday and checks it against the window end. February 29 birthdays probably still behave oddly and deserve a look later.

The test should drop the same-year condition and insert a member born today, thirty years back. It should then expect exactly two extra rows: tomorrow's member and today's member. That pins down both the inclusive lower bound and the year wrap.